Notification emails and SMS messages are never sent. The code that looks up the recipient's email address and mobile number runs, but the caller's variables stay empty strings afterward. Every "if address is not empty" check then fails, and nothing goes out. The looked-up addresses need to reach the callers so notifications are delivered again.

Each caller declares empty strings for email and mobile and awaits GetEmailSmsAddress with them. It then branches on whether they are non-empty. C# strings are immutable and are passed by value, and an async method cannot take ref or out parameters, so nothing the helper does can change the caller's locals. That is the cause: the addresses are looked up but never returned. I'm making the helper return a (email, mobile) tuple and having every caller deconstruct the result back into its existing locals. This keeps each caller's branching and names untouched. I'm leaving the input parameters in place for now, which keeps the change mechanical and uniform across the many call sites.

The helper's signature and body still need a look so it actually returns both values. It is reached both unqualified and through Utils or its fully qualified name, so every call site must be updated, including files beyond these. Any call left unchanged would still compile while discarding the result. A test should check that a record with a stored address yields non-empty values at the caller, and that a missing address still yields an empty string, which skips that channel.